Several list and configuration screens look up their layout panels by panel ID using `Constants.View.*` or a bare `View.*`. Those short names are ambiguous: they resolve only through whatever imports or namespace scope each file happens to have, so they can break or bind to the wrong `View` or `Constants` type as the project's references change. The content, filter and expanded-filter panel lookups on every affected screen should refer to the shared WinForms panel ID constants unambiguously, so the screens compile reliably and keep finding the same panels.

In this file the `Screen` property, the filter-refresh path, `SelectFirstFilter` and `SetContentPanelVisibility` pass `Constants.View.CONTENT_PANEL`, `FILTER_PANEL` and `EXPANDED_FILTER_PANEL` to `FindPanelById` or `ScreenDock.GetLayoutPanel`. Sibling screens such as ServiceLineRole, HelpText, ClientExtensionType and the Configuration classes use a bare `View.…` instead. Both forms depend on name resolution inside the enclosing namespace, here `LegacyProject.List`. If that namespace, a project-level import, or a referenced assembly also exposes something named `Constants` or `View`, the reference becomes ambiguous or binds to the wrong type. I think that is the likely problem here.

I could add or adjust an `Imports` alias per file. That still relies on each file's scope and is easy to miss. Writing out the full `RalnoRo.WinForms.Constants.View` at each use site names the intended type directly, and it works the same way in every file whatever its imports are. It is more verbose, but it removes the guesswork. I keep the call shapes exactly as they are: the two-argument `FindPanelById(..., Nothing)` in one Configuration class stays as it is, and so do the casts, the `With` blocks and the `contentPanel IsNot Nothing` guard. Only the constant references change.

Every remaining `View.` or `Constants.View.` panel reference in the other screens also needs a look, so none is left short. After the change the project should build with no ambiguity errors. A check should confirm that the content panel still shows and hides, that filter scrollbars reset, and that focus lands on the first control after the collapse button in the expanded filter panel.